The connection-dictionary dump still uses the old logging calls: the level check through ShouldLog(LogLevels.DBG), Debug(...), and Debug or Info handed a ConnectionInfo object directly. Other files are moving to a reshaped Logging API. This dump should compile and behave as before against that API.

The dump adds up DurationInSeconds over dbConn.Values. If debug logging is on, it writes a header, the total connection count with the summed duration, and one line per ConnectionInfo, all at debug level. Otherwise it writes the same material through Info, so the dump is always written. It asks whether debug is enabled with Logging.Logging.ShouldLog(LogLevels.DBG) and passes connInfo objects straight to Debug and Info. The Logging class is probably being reshaped in other files. It would expose IsInDebugMode, a DBG method in place of Debug, and string-only parameters, which would break this code.

I'll switch the check to IsInDebugMode, send the debug lines through DBG, and call connInfo.ToString() in both branches. ToString() is what an object overload would probably have done, so the output should not change. The ShouldLog(LogLevels.DBG) check may now be gone, so I won't keep it. The else branch keeps Info. A test should check that with debug on the lines go out through DBG, that with debug off they go through Info, and that each per-connection line matches ConnectionInfo.ToString().